The test classes carry "Job" numbers in their header comments and in their test method names, for example "Jobs 8-9: …" and Job9_TimeAwayWhilePausedShortensTheCooldown. Those numbers come from a work list that means nothing to someone reading the tests or a test report. They make the names longer and harder to scan, and they suggest an ordering that does not exist. I want the tests to be named and described by the behaviour they check alone, with the job numbers gone everywhere and nothing else about the tests changed.

In the skill test class, the header comment reads "Jobs 8-9: buy, upgrade and use the four skills." Every test method starts with Job8_ or Job9_, followed by a descriptive phrase such as SkillsUnlockAtTheirPlayerLevelAndGoldBuysAndUpgradesThem. The descriptive phrase already says what each test pins down, so the prefix adds nothing. The same pattern runs through the other test classes: saving and scenes (20, 22), achievements and statistics (10-11), team (6-7), shops (12-13), battle flow (16, 18, 19, 21) and rewards (14-15). I could leave the numbers in the comments and strip them only from method names, or the reverse. That would leave a half-used scheme, so I'm removing them from both.

The change is a pure rename. I drop the prefix and keep the rest of each name exactly as it is. In the header comment I cut the "Jobs …:" lead and capitalise the first word, so it reads "Buy, upgrade and use the four skills." The test bodies, the BattleAt and StartMeteorCooldown helpers, and the [Fact] and [Theory] attributes stay as they are. xUnit finds tests by attribute, not by name, so discovery is unaffected. I need to check that no two tests in a class end up with the same name once the prefix is gone. In this class the remaining names are all distinct.

Outside the test sources, something may still refer to the old names. A test filter, a CI script or a document listing Job-prefixed tests would need a look, though I expect none exist. No new test is needed. The existing suite should run the same number of tests with the same results, only under the new names.